In the M-marker drawing code, the letter's anchor point is computed into `presenterLoc` and then copied into `pt` with nothing done in between. The extra name adds nothing and makes the stroke geometry harder to follow. Tidy it so there is one clearly named point, with the drawing unchanged.

Right now the anchor is built as `presenterLoc`: `dtObj.Location` stepped along `dir` by half the width, then by `Dims.OffsetBottom1`, then by half the size. A few statements later it is assigned to `pt` unchanged. Between those two points the code only works out `yOffset`, `xOffset` and `pSize`, and none of them read or change the anchor. Every stroke point from `p1` on is built from `pt`. That makes the alias pure noise. I'll compute the expression straight into `pt` and drop `presenterLoc`. I'm not renaming `pt` to something longer, because the stroke comment already describes the M in terms of `pt`. This fits the other naming cleanups in the overrules, such as `takeOffPt`, `arc2Center` and `guideLine`.

There are no edge cases. The expression and the order of evaluation stay identical, and `width` is still chosen before it, including the round-connection branch that uses `Diameter`. I should probably search for any later use of `presenterLoc` in the method, though it is most likely unused. A test should check that the M's points are the same as before for a sample object and view twist.